Opening the dynamic season time panel on a scene changes the scene's season settings. If a scene has its season turned on, set late in the year and given some intensity, opening the panel can switch the season off or reset the intensity to the panel's defaults. Merely opening the panel should leave the scene untouched and show its real values. Otherwise saved scenes lose their season look without anyone editing it.

In the DynamicSeasonTimeForm constructor, UpdateParameters runs before the season values are read from the scene with GetSeasonParam. That refresh moves slider_SeasonTime, and the slider's change handler pushes the enable checkbox and intensity back into the scene. At that point the checkbox and intensity still hold their designer defaults, so the scene's real settings get overwritten before the form ever reads them. The later read then returns the defaults. The fix is to call GetSeasonParam first and only then UpdateParameters, so the values are captured before any handler can write. I could instead add a guard flag that stops the handlers during construction. Reordering is the smaller change, though, and I'll put a comment on it so the order isn't undone later.

The test builds a KGSceneCLR, sets the relative year time to 0.75 and the season params to enabled, 0.75 and 0.5 intensity, and then opens the panel. It checks that the scene still reports the season as on with intensity 0.5. It also checks that checkBox_EnableSeason is checked and numericUpDown_SeasonIntensity shows 0.5. The test then removes the view from KEnvironmentManager, because the constructor registers it there.